When this panel is shown or hidden, it pushes the EGBOn flag to the camera service on a background thread. That thread reads the panel's Visibility itself. The flag should reflect the visibility at the moment of the show or hide event, and the read should happen on the UI thread. The same issue exists in the sibling camera and BeamMaker panels.

Today the handler starts a new Thread. Inside it, the thread gets the IQuabevelAccess interface from _lucamTrunk and sets EGBOn from `Visibility == Visibility.Visible`. So a dependency property is read on the worker thread, not the UI thread that owns the control. The existing comment even says the value reflects the moment the worker runs, not the moment of the event. WPF objects are normally tied to their dispatcher thread, so this read probably throws there or at least races with later toggles. Two quick toggles could then both push the same value.

I'll capture the visibility into a local on the UI thread before starting the thread and pass that bool into the lambda. Marshalling the read back through the Dispatcher would also work, but it adds a blocking round-trip for a single bool. I'll update the comment to match. The other panels need the same fix for LucamInfoOn, CaptureOn, TriggerOn, NoiseOn and TalnezoCoolingOn. A test should hide and show the panel quickly and check that the pushed values follow the order of the events.